The logging and default profile paths end up in the wrong places. When a log path is absolute, the log folder is still built by gluing it onto the tool folder, so the folder created is not the one the log file is then written to. When the log path is empty, the log file goes to a path that starts with a backslash and has nothing before it, not to the tool folder. And when Config\Default.ini sits next to the tool, the default profile points at Profile\Default.ini, a file that was never checked. Logs and the default profile should land where the configuration says.

In the log file setup, strLogFolder is always built as Tool_CurrentDirectory followed by log_path. For a relative path that is right. For a rooted one it produces a nonsense folder, and that folder is what Directory.CreateDirectory makes. Meanwhile the rooted branch that builds strLogFile uses log_path on its own, so the folder it writes into is probably never created. I fix this by using log_path directly when Path.IsPathRooted is true, which matches how the file name branches already treat rooted paths. The empty case is a separate bug. strLogFile starts as an empty string and has "\\ITS_Log{time}.txt" appended, which gives a path with no folder in front of it. I build it from Tool_CurrentDirectory instead, with no extra backslash, because the other uses in this file, such as Tool_CurrentDirectory + "Config\\Default.ini", suggest the value already ends with a separator. An empty log_path is not rooted, so the folder check falls back to the tool folder itself, which already exists.

DefaultProfile checks for Config\Default.ini but returns Profile\Default.ini, so the check and the result disagree. The fallback branch and CsvSetting both use Config, so the returned path should be Config\Default.ini as well. I leave the fallback to the parent directory alone.

Tests should cover three cases. A rooted log_path should create exactly that folder, and the log file should be written inside it. An empty log_path should put ITS_Log{time}.txt directly in the tool folder, both with and without log_time. When Config\Default.ini exists, DefaultProfile should resolve to that file. DefaultProfile is a static readonly value set once, so that test needs the file in place before the class is first touched.